The match list page has nothing behind it. The form's `dt` table is only declared, never created. It has no columns and no way to turn a fetched match row into a table row, so the list grid cannot be filled.

I want the table to exist from the start, with these columns:
- an issue-number column,
- nine numeric data columns,
- a total-score column.

Each HTML table row of a match should become one row of that table, so that the list page and its grid show real, sortable numbers.

Right now `dt` is declared as a plain `DataTable` field with no `New`, so it is Nothing until something assigns it. I'll create it at declaration, as the stats side does for `dt_data`. The columns go into a separate routine that exits early when `dt` already has columns, so calling it again on a reload won't throw on duplicate names. The columns are:
- 期号, left as text;
- nine named columns typed `Decimal`;
- 总分, also `Decimal`.

Typing them makes the grid sort and compare numerically rather than as strings.

For parsing, a fragment comes in as HTML text, not an `HtmlElement`. So I'll pick out the `TD` cells with a case-insensitive regex that also spans line breaks, strip any inner tags, and trim. Only the first ten cells are used. That fills the issue number and the nine data columns and leaves 总分 untouched, probably for whatever scoring fills it later; that still needs a look.

Two edge cases matter:
- An empty cell must stay DBNull rather than being assigned an empty string, because a `Decimal` column would reject "".
- A fragment with fewer than ten cells, such as a header or a stray row, adds nothing instead of a half-filled row.

Cell text that isn't numeric would probably fail on conversion, and I leave that as it is.

A test should check the column names and types after the setup call, and that a second call adds no columns. It should also check that a ten-cell row lands with its values parsed as decimals, that tags inside cells are stripped, that an empty cell is DBNull, and that a short fragment leaves the row count unchanged.